The repertorisation chart tests cover the common paths but leave two edge cases unchecked. A remedy the user added themselves has no entry in the Remedies table. When its chart column menu asks for the materia medica, the user should get a "User remedy - no information" alert instead of a failure or an empty page. In the filter-by-person dialog, a click to the right of the grid should select nobody, and filtering afterwards should give the same ranking as before. Both behaviours need tests so a regression shows up.

The remedy menu test builds a scene from "Anxiety" and "Restlessness", opens the chart through Menu(6), and works the menu of the "cerv" column. It checks that the remedy's page appears, that the materia medica tab (index 6) opens at "Sample Materia Medica", and that the chart window is miniaturized. Every remedy in it comes from the Remedies table, so the user-remedy branch never runs. I'll add a remedy "Zeta" with ICodeRem 19999 and ICodeSrc -1 to the second rubric of the clip before the chart opens, because the columns are built from the rubrics when the chart opens. I build a new oRem list instead of appending to the existing one, so the scene's list is probably left untouched. Then I queue "View materia medica" in StandIn.MenuAnswers, Command-click the Zeta column's MouseUp, and check that StandIn.Shown has an entry starting with "alert: User remedy - no information". I match on the prefix so the rest of the text can change. The Click helper in this file needs a look to confirm it accepts a modifier mask.

The filter test clicks at (88, 465) in the PTImage inside the main-thread callback, presses Filter, and checks the ranking "borf:1/2 kapp:1/1". I'll first click at (1100, 465), which I expect is right of the grid, and read lPer.Count from the FrmPT into a captured variable. I start that variable at -1 so it can't pass by accident if the callback never runs.

The assertion that the count is 0 sits outside the callback, after d3.PerformActionForItem(3), because the callback runs while the dialog is up. The unchanged ranking also shows the outside click added no stray person. If the grid ever gets wider than 1100 the coordinate needs revisiting.